When a board is pulled again after a PNG decal on one of its layers gets a new image, Creo keeps showing the old one. For example, LOGO on Top Overlay changes from a red image to a blue one with a new hash. Change detection reports the decal as changed, but the board part's top face still carries the old image, so the model no longer matches the design. The new image should replace the old one on the board face. The decal image the add-in keeps for that decal (decals/LOGO.png) should also be the new one.

The decal maker in the hosting code only redraws the board's decals when it sees a relevant change. It sets anyDecalChanges when any change item has an ObjectType of DecalLayerGeometry, DecalLayerObject or Layer. Otherwise it skips the decals on purpose, so that non-decal edits don't trigger a redraw.

The detection side never writes those first two values for a layer's decal models. DetectCopperLayerChanges writes a PNG decal as DecalModel and an SVG model as CopperModel. DecalLayerObject and DecalLayerGeometry are separate enum members that nothing else seems to produce, so the maker's check never matches an image change. The decal is then left exactly as it was.

Layer has the same problem. Layer-level edits to copper layers probably arrive as CopperLayer, so the maker should look for that value rather than Layer. I still need to confirm that nothing relevant writes Layer for these boards.

There are two ways to fix the names. One is to rewrite the maker's condition in terms of DecalModel and CopperModel. The other is to make DecalLayerObject and DecalLayerGeometry aliases of those two in the contracts enum, next to the existing aliases like CopperModelDecal = DecalModel. I prefer the aliases: the enum already uses that pattern, and any other reader of the old names then agrees with what detection writes, with no second vocabulary to drift. Mapping DecalLayerGeometry to CopperModel is right because the maker draws SVG models as decals too; IsDecalModel accepts both PNG and SVG. I'll leave a comment at the aliases explaining why they exist.

Aliasing has one risk. Once two names share a value, turning the value back into a name may give either one. Before relying on this, I need to check whether these object types are serialized or compared by name anywhere. A second effect is that every CopperModel change now triggers a decal redraw, including non-SVG models. That is extra work rather than a wrong result. I'll also check that the maker's redraw replaces the kept decals copy rather than reusing a stale file, since the image is stored per decal name.

The test should reproduce the reported case end to end. It builds a 50 × 40 mm board with a Top Overlay layer carrying a 196 × 157 PNG decal called LOGO, filled red with hash AA01, and applies it to a new assembly. The first assertion checks that the board part's top face shows a red pixel. It then builds the same board with a blue image and hash BB02, runs detection against the first pull, and applies the result.

The test then asserts three things. Detection produces exactly one change: DecalModel, ShapeChanged, designator LOGO, HRID Top Overlay. After applying, the face's surface decal reads blue. The kept decals/LOGO.png in the downloaded models folder reads blue as well. Checking the kept image alongside the face catches a fix that only updates Creo while the stored image stays old.